The menu list in the game launcher window has three problems. Long item texts run off the edge instead of wrapping. When the selection moves to an item outside the visible area, the list does not scroll to it. When a menu title already ends with a period, the spoken announcement gets a doubled period. Screen-reader users hear a glitch, and sighted users lose track of the selection. All three should be fixed.

The `Render` method sets `_list.ItemsSource` to the item texts as plain strings and sets `SelectedIndex` from `_menu.Index`. Nothing brings the selected row into view, so keyboard navigation can leave the highlighted item off-screen in a long menu. The list has no item template either, so each string is shown with the default presenter. That probably means no wrapping, and long descriptions get cut off in a 1000-pixel window. I'll give `_list` a `FuncDataTemplate<string>` that builds a `TextBlock` with `TextWrapping.Wrap`, which needs the Avalonia.Controls.Templates using. In `Render` I'll call `ScrollIntoView(_menu.Index)`, guarded by `_menu.Index < _menu.Items.Count` so an empty menu or an index past the end never passes an invalid position. The guard doesn't check for a negative index; I assume `Index` never goes below zero, but that still needs a look.

For speech, the announcement always joins the title and the current item with ". ". If the title already ends in '.', the result reads ".." style. I'll check `menu.Title.EndsWith('.')` and join with just a space in that case. I'm keeping the check this narrow rather than trimming all punctuation, because titles ending in '?' or '!' aren't known to exist here.

Tests should pin down three things. A title ending in a period yields a single period before the item text. An empty menu still announces "Пусто." without throwing. Selecting the last item of a long list scrolls it into view.